The out-of-combat defeat check in UpdateDialogue uses a flag named bGameOver that is true when the run is not over. The inverted name makes the logic confusing and error-prone. Rename it so the name states its meaning, with behaviour unchanged.

Outside combat, the method loops over CombatManager's getAllAllies(). For each ally with a hero, life above zero and blight below 100, it sets bGameOver to true and breaks. It then abandons the run and resets to m_oDefeatAdventurersDialogue when the flag is false. So the flag really means "some adventurer is still standing", the opposite of its name. Reading "if not game over, trigger defeat" looks like a bug, and someone could "fix" it by flipping the condition and break the defeat screen.

I rename the local to bAnyAdventurerStanding and leave the condition, break and branch untouched. I don't invert the flag's meaning to match the old name, because that means touching the assignment, the initial value and the check together, which risks a real behaviour change for no gain. The variable is local, so nothing else needs to change. Existing behaviour for all allies down or blighted still triggers defeat.